The editor's own UI elements (pages, text blocks, adorners, layers) have no way to queue work on the UI thread of the hosting control, and no common way to paint their own content. Code ported from the WPF-style editor expects element.Dispatcher.BeginInvoke, a RenderTransform property, and a paint hook on elements, so decoration layers and other callers cannot build today. UIElement should offer these members, with behavior that works both before and after the element is hosted in a control.

Today UIElement derives from RadElement and offers ClipProperty/Clip, a MouseLeftButtonDown event and a mouse override. Editor code written against WPF calls this.Dispatcher.BeginInvoke and sets RenderTransform, and the new decoration layers add elements that need to draw shapes on an IPaintingContext. I'm adding a lazily created Dispatcher field. The Dispatcher type itself looks up ElementTree.Control and uses control.BeginInvoke only when the handle exists and the control isn't disposed. Otherwise it runs the delegate at once, so an element that isn't hosted yet still gets its work done instead of throwing. RenderTransform goes in a separate partial file backed by FrameworkElement.RenderTransformProperty, so UIElement has to become partial. I considered defining a new RadProperty for it, but sharing the FrameworkElement one keeps a single value for the transform.

For painting I'm using a template method. A public Paint(IPaintingContext) calls a virtual CanPaint, which defaults to true, and then a virtual PaintCore, which does nothing by default. Subclasses can then skip painting while hidden without repeating that check in each override. Callers such as the painting pass probably still need wiring, and that needs a look. Tests should pin down three things: BeginInvoke runs synchronously when there is no control or handle; repeated reads of Dispatcher return the same instance; and Paint does not call PaintCore when CanPaint returns false.